The test for saving billing units (obračunske jedinice) sets the city lookup to a bare literal ID of 1. It only passes if a city with that ID already exists in the test database, and it never checks that the chosen city is stored with the unit. The test should choose a real, named city, "Sarajevo", and confirm that the saved unit carries that city's name. Then a broken city link would actually fail the test.

Right now ObracunskeJediniceSavesTwoUnitsAndWarnsOfAnEmptyName opens ObrJedForm and saves MP1 and VP1. Then it tries MP2 with no name and expects exactly one warning. Each time it sets LookUpGrad.EditValue to the literal 1. Afterwards it checks OJ_NAZIV in classObrJed.cacheObrJed but never looks at the city. So the test depends on whatever row happens to have ID 1. If the seed data differs, or the identity starts elsewhere, the lookup may point at nothing and the test would still pass without noticing.

I'll resolve the key through the Gradovi helper, Gradovi(f, "Sarajevo")("Sarajevo"). I'm taking that to mean it makes sure the city exists and returns its key, so I should confirm that against the helper. I use the same value for MP2 too, so the only thing wrong with MP2 is the missing name and the single warning still comes from that. After reloading the cache, the test should assert that G_GRADIME for VP1 is "Sarajevo". That proves the lookup value reaches the database and comes back joined to the city name. I'll check that cacheObrJed actually exposes a G_GRADIME column. MP2 should still be absent.